The serial port test sends the device line "+01.234\r\n" and checks that it arrives unchanged. The simulated device's reply should instead be "+01234\r\n", with no decimal point, so the test reflects the reading format we want it to exercise.

The test opens a SerialLine and has the simulated device write a reading with DeviceWrite. It then opens a BaseSerialPort and collects what arrives until a line end signals the ManualResetEventSlim, waiting up to 5000 ms. It asserts that the received text equals the reading exactly. After that it writes "AT+MEAS\r\n" and checks that the device reads those 9 characters. Today the reading is "+01.234\r\n". I want it to be "+01234\r\n", probably because the readings this setup is meant to mimic carry no decimal point.

The expected value in Assert.Equal has to change together with the DeviceWrite payload. If only one of them changes, the round-trip comparison fails. Nothing else needs to move. The line ending "\r\n" stays as it is, so the lineEnded signal and the 5000 ms wait behave the same. The AT+MEAS write and its 9-character read are unrelated to the reading's content, so they stay as they are. The test still checks that the port passes the line through byte for byte, terminator included.